The service tests check things in isolation, not the way the game uses them. The voice-end test builds a judge by hand and reads a sound log. The persistence test pokes a stored integer directly and calls a clear-all. Nothing checks that a tutorial dialog moves to its next screen when its voice line ends, or that a level change goes through the loading screen and load transition. Nothing checks that a saved slot survives a console restart and that pressing the console's reset button clears it. These are the flows players hit, so the tests should drive them from real scenes.

Today the voice test starts with no level. It builds a "Judge" object with a sound-logging component and a JudgeReactions whose positive line is a "Bravo" clip, then calls PlayJudgeFeedback. It checks that the VO channel plays and that the log reads "PLAY:Bravo", then after another 0.2 seconds "PLAY:Bravo END:Bravo END_QUEUE:Bravo". That proves the end event reaches the object that played the clip. It does not prove that anything in the game acts on that event. The persistence test builds a PersistInt named "Svc_mSlot" and calls WiiOS.Restart(0). It steps twice, reads the value back, then calls WiiPersistentTypes.ClearAll. No player ever calls ClearAll, so the test never follows the path a player takes.

I want the voice test to follow the tutorial instead. It will start a tutorial scene, find the UiTutorialDB on "PfUiTutorialDB" and play the GeneralNavigation tutorial on "Dancer". After 0.9 seconds the title should read "Point" and the VO channel's clip should be "TutPointVO". After 0.2 seconds more the title should read "Press" and the clip "TutPressVO". That ties the end of a voice line to a visible change of screen, which is the behaviour that matters. I will check the clip by name through pAudioSource instead of a log component. The hand-built judge setup with its log probably then has no remaining use in this file. Whether that logging component is used anywhere else still needs a look.

For level changes, the test starts in one scene and calls RsResourceManager.LoadLevel for another. After 0.4 seconds the old level should still be loaded and WiiLoadingScreen.pActive should be true. After 0.3 seconds more, the log should contain "Level loaded: LoadTransition", the target should be the loaded level, and pLastLevel should name the old one. One more second on, the new screen should have taken the loading screen down, and SnChannel.pGlobalVolume should be back at 1. Checking the volume catches a fade that never fully returns. The timings are tight, and the loading screen's fade has to fit within them.

The persistence test becomes a console-level scenario. A restart goes back to the driver's first level, so the test saves Driver.pFirstLevel, points it at a console scene and loads that scene. It restores the old value in a finally block. Without that, a failed assertion would leave every later test restarting into the wrong level. The test then sets WiiFrameUpdate.pSlotIndex to 2, restarts with WiiOS.Restart(0) and expects 2 to survive. Next it holds the reset button for two steps and releases it. It expects exactly two "The console restarts the game." lines in the log, one per restart, and the slot back at -1. The count makes sure the reset button really restarts the game instead of just clearing the value.

Other things must be in place for this to pass. The tutorial, from, to and console scenes have to exist for the test harness. The slot index on WiiFrameUpdate has to be stored persistently with -1 as its default. The reset-button path has to both restart the game and clear the stored values. Any of these I find missing I will add alongside the tests.

The tests should pin down four things. The tutorial title and voice clip advance together when the voice line ends. During a level change the old level stays loaded while the loading screen shows, then the load transition runs and the target level loads. The loading screen leaves with global volume back at 1. A stored slot survives a software restart, and a reset press restarts the game and clears it.